Time-attack levels such as Level 20 look and behave like moves levels in the in-game window. The top bar shows the moves icon and the "Moves" caption rather than the time. When the clock reaches zero the lose flow misbehaves. The window should show "Time", with the time icon, for any TIME_ATTACK level. The clock should start only on the first move and count down to 0:00. At zero the player should get a single play-on offer, and declining it ends in a loss.

The in-game window is built from the UI/MatchThree/Game prefab, and that prefab always carries the moves icon and caption whatever the level's RuleType is. I will add a small composition step that reads the current level's rule through BookKeepingMatchThreeLoadData and LevelDataContainer. For a TIME_ATTACK level it swaps the RuleType image to the "Time" sprite and sets the MovesCaption text to "Time". The scene composition calls it before the window is instantiated, so the change lands on the prefab before it is copied. I prefer this to patching each window instance afterwards. The lose path also needs care. The time rule probably asks LoseSystem to lose on every frame once the clock is at zero, and each call would show GUIPanelPlayOn again and could bump the lose count repeatedly. To stop that, LoseSystem sets active to false when it offers play-on, and the panel's play-on purchase sets it back to true after extending the rule's progress.

The test plays Level 20 from home and checks the caption and the sprite name. It waits 60 frames and checks the clock still reads 1:00, because time must not run before the first move. It then swaps a Blue pair and checks the clock is roughly at 0:40. It runs past zero and expects 0:00, a visible play-on panel, and a loseCount of exactly 1. Closing the panel must leave LoseSystem.IsLost true, and no exceptions should be logged.